In the Arrow script, the two switch cases that move the arrow to the next objective store that object in a variable named "tmpo". The name is opaque and makes the retargeting logic harder to follow. It should be renamed to say what the variable holds, with behaviour left exactly as it is.

In the "PickPointObjective" and "RemoveIceObjective" cases, the code fetches the component's next GameObject into a local called tmpo. If it is non-null, target becomes its transform; otherwise the arrow keeps pointing where it was, as the existing comment says. The name tmpo says nothing about this, so readers have to work out that it is the next objective in the chain. I'm renaming it to nextObjective in both cases. Each case body has its own braces, so the locals are scoped separately and can share the name without clashing.

This is purely a rename. The null check, the assignment to target, the Debug.Log messages and the break all stay the same. I'm not merging the two near-identical cases into a helper here, because that would be a larger refactor. The only thing to confirm is that the project still compiles. No behaviour changes, so no new test is needed.